When I edit a zone group through the dialog opened from a zone's menu while that same group is selected on the zone-group page, saving the page loses my edit. The group's description and excluded flag revert. Edits made from the zone menu should survive Save.

The zone menu's dialog writes the edited group into the panel's MyGrpZone and into the data model's GrpZone, both as shallow copies. StoreParams does not trust those copies, though. It reads the group back from ControlGrpZoneSelection, the selection view. If the edited group is the one currently selected, that view still holds the old values, and saving writes them over the edit. My fix is in the method that stores the group: when num equals SelectedGrpZone_IDX, I refresh the view with SetGrpZoneType(G.Tipo) and ShowGrpZone(MyGrpZone[num]). I prefer this to changing StoreParams to skip the view, because the view is also where the user's direct edits live. Groups that are not selected need no refresh.

The test selects index 3 on the zone-group page and sends group number 4 through Control_Zone.SetGrpZone with a new description and Escluso set. After StoreParams, it checks that GrpZone[3] keeps "ZG Quattro" and that Escluso is true.